When a player watches a reward advert and the ads SDK reports the reward after the game has started again, the tokens can be credited more than once. Each reward should be credited exactly once, so players get the tokens the advert promised and no extra.

The store test already covers the daily advert allowance. It watches adverts until the used-up popup appears and checks that the player gains exactly 5 tokens. It does not cover a reward callback that arrives after a restart. My guess is that the start-up code registers the reward handler with the SDK's static callback each time it runs. After a second start, one SDK grant then reaches several handlers, and each one adds numRewards. The fix should keep a single registration that survives restarts, rather than trying to count or undo duplicate grants afterwards. I still need to check how FAARewards hooks into the SDK before I pick the exact mechanism.

For the test, I extend the existing allowance scenario. It calls RestartGame and reads the token count. It sets FAARewards.numRewards to 2 and then fires the private static reward callback by reflection, as the SDK would. It then asserts that the total grows by exactly 2. The test needs an extra using for System.Reflection.